Callers of GetLevelStartInfo give its two out values misleading names, such as startX/startY or startY/startTime, even though they are a start speed and a music start time. Rename the locals at the call sites so anyone reading the revive and audio-start code sees what they really hold.

GetLevelStartInfo takes an x position and hands back two out values. The audio-start callers pass the second one to PlayCurrentAudio as the start time, so it is the music time at that position. The first is a speed. In this file the revive path names them startX and startY, and the audio path names them startY and startTime. Calling the first a y coordinate is wrong and hides what the call returns. The sibling audio-start code in another class calls the first startTime, which is just as confusing. The fix is to rename the locals to startSpeed and startMusicTime in the revive path, and to startSpeed in the audio path.

I keep this to local names and leave the method signature alone. Behaviour does not change, because the revive path still ignores both values, as its comment says, and the audio path still passes startTime on. The rename in the revive path also removes the local startX there, which is probably less confusing next to the real startX in the audio method. The other class's call site gets the same rename to startSpeed. No test is needed beyond checking that the code compiles and audio still starts at the same time.